When an excise entry is inserted or updated, the saved division does not match the division on the entry being submitted. Every other field comes from the submitted entry, but the division is taken from a separate object the data layer keeps, so a record can end up under the wrong division or a stale one. Insert and update should both store the submitted entry's own division.

In both the insert and update routines, every parameter except one is read from objBE_MKT_EXCISE_ENTRY: PARENTRY_DATE, PARINVOICE_NO, PARINVOICE_DATE and the rest. PARDIVISION instead reads DIVISION_ID from objbe_Mkt_Excise_Entry, which the comments describe as a class-level entity field rather than the argument. That object is probably set elsewhere or left over from an earlier call. Its value can therefore differ from the entry the caller passes in, or it may never have been populated. The comments even justify the mismatch ("as in the insert"), which is why the same mistake appears in two places.

I will point PARDIVISION at objBE_MKT_EXCISE_ENTRY.DIVISION_ID in both routines and drop the misleading comments, so the division comes from the same source as the other fields. I could instead assign the argument into the class field before building the parameters, but that keeps shared state alive for no reason and still leaves two sources of truth. Afterwards I need to check whether anything else still reads objbe_Mkt_Excise_Entry; if nothing does, the field is dead. A test should call insert and then update with entries whose DIVISION_ID differs from whatever the class field holds, and assert that each saved row carries the submitted division.